The data-access code treats a failed DNS lookup as "offline" only when the server address is one specific host written into the code. If the API base address is pointed at another server, such as a test server or a relocated one, a name-resolution failure is no longer seen as a lost connection. The offline flag is then never cleared, and the calls do not take their usual early "no connection" return. The offline detection should follow whatever API address the application is actually using, so that moving the server does not quietly break connectivity handling.

Every request method in this class wraps its web call in a try/catch. On any exception, the catch sets `response` to "null". It then compares `ex.Message` against two strings: "Unable to connect to the remote server", and a "The remote name could not be resolved: '…'" message that has one host name hard-coded into it. If either matches, it sets `Params.connect = false` and returns early. Most methods return null. The one near the end returns -1. I count twelve of these blocks, and they are all the same apart from that return value.

The problem is the second comparison. The framework puts the host it actually tried to resolve into that message. So the string only matches while the client talks to that one fixed host. The class already builds its requests from `Api`, which is probably the base address. If `Api` names any other server, a DNS failure produces a message with a different host. The comparison fails, `Params.connect` stays true, and control goes past the early return. The offline detection has become tied to a deployment detail instead of to the address the code really calls.

I plan to build the expected message from `new Uri(Api).Host`, wrapped in the same quotes and prefix. That keeps the message in step with whatever address is configured. One option is to move the literal into a shared constant, but that only moves the coupling somewhere else. Another is to switch to checking the web exception's status instead of its text. That would be more robust, but it changes which failures count as "offline", and it belongs in its own change. Keeping the string comparison and only making the host dynamic leaves the first comparison and all other failure paths behaving as they do now. It is also easy to apply the same way to all twelve blocks. A helper method would remove the duplication. I may do that later, but for now I would rather keep each catch block readable in place.

Some edge cases need care. `Uri.Host` returns the host without scheme, port or path, which fits the format of the resolution message. It may normalise case, so I should check that the framework message uses the same form for the host it reports. If `Api` is not an absolute URI, the `Uri` constructor throws from inside the catch block. That would replace the original exception, so I need to confirm that `Api` is always a full address at the point these methods run. It probably is, since the requests themselves are built from it. The message text is also locale-dependent, and this approach still depends on it. That is an existing limitation I am not addressing here.

Other parts of the project probably need a look as well. If `Api` is not already read from configuration, the place where it gets its value may need to change so the host can actually vary. Any other class that does the same host-literal comparison should get the same treatment, or the inconsistency will just move elsewhere.

For tests, I would point `Api` at a host name that cannot resolve and call several of the request methods. Each one should set `Params.connect` to false. The methods that return null should return null, and the one that returns -1 should return -1. I would repeat this with the old hard-coded host to show that the old behaviour still holds. I would also make sure that an unrelated exception leaves `Params.connect` untouched.